Several test classes that edit a sample database description before a run each build their own "ExtendedProperty" element by hand, with small variations. Adding a property should be done one consistent way in every test group, so the edits are shorter and cannot drift apart.

Today Group7Tests loops over pipe-separated triples, which are procedure name, property name and value. For each one it creates an ExtendedProperty element, sets Name and Value, and prepends it to the matching StoredProcedure node. Group1, Group3 and Group6 repeat the same four lines inline. Group2 has its own shared AddProperty helper. Group4 has a Prop function that hard-codes the value "True". I move one helper into the shared SampleRun class, taking an owner node, a name and a value, and every group calls it. I use the owner's OwnerDocument rather than passing db in, because that also covers a cloned, not-yet-attached node like the Archive copy in Group3 and Group6.

The behaviour has to stay the same: the element is prepended, not appended, so it still comes first under its owner. Group4 now passes "True" explicitly. The existing tests should keep passing unchanged, and that pins this down. If an XPath matches nothing, the call fails just as the old PrependChild would.